The rate-us prompt has no test. After enough good rounds, the song list should ask "Enjoying the game?", and nothing checks that it shows up at the right moment. Nothing checks what declining does either: it should open nothing and should not ask again. Nor does anything check that the song list's Rate row opens the store page. I want an end-to-end test of this path: play a song, go home, dismiss the screens that come first, answer the prompt, then use the Rate row. That way regressions in when the game asks for a rating, or where it sends the player, get caught.

Today the achievements test drives a full round by hand. It starts "sunrise_steps", plays every note of the main track and waits for a `Summary` to exist. Then it waits for `btnNoThanks` to become active and taps it to turn down the revive. The new rating test needs the same sequence, and it also needs the `Summary` afterwards: it waits for the score and then taps `buttonHome`. So I'll pull the sequence into a static helper next to `openAchievements`. It takes a song id and returns the summary. The achievements test ignores the return value and otherwise behaves the same. Copying the six lines again would invite the two tests to drift apart.

The prompt depends on persisted counters. I don't want to play many rounds, so I'll set `rate_us_counter1` to `RateUsManager.SONGS_TO_ASK - 1` and `rate_us_counter2` to `GOOD_ROUNDS_TO_ASK - 1`. Then a single good round should push both counters over the line. Several other screens can get in front of the dialog. Setting `prefs_claim_daily` to `daysAgo(0)` should keep the daily reward scene from appearing on return to home. The `UnlockedSongScene` does appear after this round, so the test waits for it, pauses briefly and taps its Close button. Only then should the dialog come up with two buttons. The setup also needs `AdsPurchaseTests.boot()`, `SongbookScene.register()` and `Constant.initPlatformBaseConstants()`. The last one is probably what makes `Constant.LINK_SHARE` meaningful, and the others are probably needed for the home flow to load cleanly. I'll confirm that when I run it.

Before leaving the summary I'll wait for the score text to read "83" and let a second pass. This makes sure the round was actually scored and counted before going home. Otherwise the counter might not have moved yet when the song list decides whether to ask.

At the dialog I check the title "Enjoying the game?" and tap the first button. After that, the dialog scene should unload and `needShowRateDialog()` should report false. `Application.openedUrls` should be empty, because this answer must not send the player anywhere. I'm deliberately not asserting what the first button's label is, only its effect.

The second half covers the other entry point. Tapping the "Rate" row on the `Songbook` should open exactly one URL, equal to `Constant.LINK_SHARE`. `Single()` pins that it opens exactly once. Finally I bump `rate_us_counter2` to the full `GOOD_ROUNDS_TO_ASK` and check that `needShowRateDialog()` is still false. That pins the promise that once the player has answered, more good rounds do not bring the prompt back.

No production code needs to change for this. The test relies only on existing helpers plus the new `playThrough`: `Scenes`, `Kit`, `UiScenes`, `SongbookScene`, `AdsPurchaseTests`, `StandIn`, `daysAgo` and the `loaded` check. If the dialog fails to appear, the likely causes are another screen sitting on top or a counter threshold off by one. The waits with explicit frame limits should make that show up as a clear assertion failure rather than a hang.